The URL-encoding routine in Brarira.Web, like several other spots across the codebase, carries clutter: a separately declared loop-bound variable and redundant casts. It should be tidied so it reads plainly, with encoded output byte-for-byte identical to today's.

The encoder turns the input string into UTF-8 bytes with GetBytes and walks them into a MemoryStream. Each byte is read as a char, and bytes outside the allowed set get a '%' followed by two hex digits taken from the high and low nibble. Today the loop bound sits in a count variable that is declared, then assigned b.Length, and used only in the loop condition. The nibble math also casts c to int, which C# already does for shifts and bitwise-and on a char. Neither adds anything, so I'm folding the bound into the for condition and dropping the casts. I'm leaving the escape condition and the hex table lookup alone.

Behaviour must not change. That includes bytes 0x80–0xFF, which always hit c > 'z' and are escaped, and a null strSrc, which still throws ArgumentNullException. A test should compare encoded output for ASCII letters, digits, '_', punctuation and multi-byte UTF-8 input against current results. The same tidy-up is going on in other files (inlined temporaries, redundant casts, a stray `new` modifier), and each of those needs the same "no behaviour change" check.